The test that checks plugins are reloaded fresh and then ended by Stop does not go through any real reload trigger. It forces a reload by setting an internal loader flag directly. The test should instead reproduce what happens in practice, which is the iTunes player plugin learning that iTunes is quitting. That way the test covers the actual path from that event to a fresh set of plugins.

Today the Tray test helper's RequestReload reads the Controller's private _Loader by reflection and sets loader._Reload = true. The test starts the tray with "WMP", sets RemotePlayer's volume to 10, and polls until the volume differs, which shows fresh plugins came up. Because the flag is set by hand, nothing that normally sets it is exercised. I want the trigger to be iTunes quitting, so the test has to start with "iTunes" instead. The event that signals quitting lives inside the plugins' AppDomain and not in the test's domain, so changing a field on the test's side of the loader would not reach it. I get the domain from Loader's private _pluginAppDomain and run a callback there with DoCallBack. That callback has to be a static method with no captured state.

Inside the plugin domain I don't want to hard-code an assembly name. I scan the loaded assemblies for iTunes.iTunesApplicationManager and read its non-public static iTunesQuitting delegate. Each step needs a null guard, because most assemblies lack that type and the event has no handlers if nothing subscribed. If that happens the test simply times out on the volume loop rather than crashing inside the callback. The test should pin down that raising the quit event alone makes the volume leave 10 within the poll bound, and that Stop still ends the plugins afterwards.